The table raster type's property page should open showing the raster source field and name field already stored on the raster type. Pressing OK without editing anything should leave the raster type exactly as it was and not mark it as needing a save. Otherwise, just viewing the page can appear to change a dataset that nobody touched.

TableViewModel is a Page. It gets its RasterTypePropertiesManager through the page's Data during InitializeAsync and writes back in CommitAsync. The stored properties are TableRasterSourceField and TableNameField. The page must put these into ActiveRasterSourceFieldName and ActiveNameFieldName on initialize. On commit, it must write them only when they differ from the stored values, so that PropertiesModified stays false and no extra keys are added to the PropertySet. I still need to look at how initialize picks its defaults and how commit decides what to write. Commit probably writes unconditionally or adds default entries today.

To test this without the property sheet, I'll use a small private subclass, like the camera page test does. It sets Page.Data through reflection to an array holding the manager, then runs InitializeAsync and CommitAsync synchronously. The test stores "Path" and "Title". It then checks that the page shows both, that commit leaves PropertiesModified false, and that the set still holds exactly two entries.